The first-recharge gift screen currently does nothing when its receive button is pressed. If the player has paid, pressing it should claim the gift. If not, it should open the shop's recharge page. Players need this path to claim the gift or get to where they can pay.

The host registers prefab setup callbacks with EngineHost.RegisterPrefab for screens such as Pad_OnlineShop, Pad_Lottery and Pad_GiftPad. Each callback wires that screen's buttons through the shared Button helper. The gift pad, for example, wires btn_exchange to gift.onExBtnClk. Nothing is registered for "FirstRecharge", so its btn_receive is never hooked up and a press goes nowhere.

I'll follow the existing pattern. I register a FirstRechargeScreen callback that gets the FirstRecharge component from the prefab and binds btn_receive to first.OnClickReceive. I'm not adding new claim logic, because the component's own handler probably already decides between claiming the gift and opening the recharge page. Its behaviour still needs a look.

The commerce test fixture counts scenarios through run.Passed. The gift-bag test's count moves to 5. A new test, still at 4, should pin down two things: the gift can't be claimed unpaid, and the button leads to the recharge page.